The loading-screen coroutines compare the clamped load progress with `progress * 1f == 1f`. Multiplying by one does nothing and makes readers wonder what it is for. The check should say plainly that loading has finished. The loading bar should behave exactly as it does today.

Each loading loop maps `ao.progress` from [0, 0.9] onto [0, 1] with `Mathf.Clamp01(ao.progress / 0.9f)`. Only once that value is one does it grow the bar's `fillAmount`, by 0.025 per frame here and by 1/40 per frame in the other handlers. The multiply by `1f` is an identity on floats, so the test is already an exact comparison with 1. The extra factor only suggests some scaling that does not exist. I could switch to `Mathf.Approximately` or a `>= 1f` test. But `Clamp01` returns exactly 1 when the ratio reaches or passes 1, so exact equality is correct here. Changing the comparison's meaning is not what this task asks for.

The same expression appears twice in `LevelSelection` and also in `MainMenuHandler` and three times in `GameManager`. I am editing all of them so the copies stay alike. The `fillAmount == 1f` check that comes next stays as it is. Behaviour should not change. A test should confirm that the bar does not grow while progress is below one, grows once loading reaches the 0.9 cap, and that the scene still activates.